The data-verification report checks go wrong in several ways. Units whose project name has leading or trailing spaces in the unit list never match their data, so they are silently left unchecked. A null in the ljzz, xjzz or xjtz columns crashes the first check instead of being counted as zero, as the other three columns already are. The report text is also blanked inside the loops whenever a unit passes, which can wipe warnings already gathered for earlier units. Every unit should be matched and checked, nulls should count as zero, and collected warnings should survive to the end.

Each check in this class follows the same pattern. It takes the unit names from the first column of wSet, runs a parameterised query against ViewName with ny and project_name, compares the figures, and appends warning text to WriteStr. The queries compare trim(project_name) against the parameter, but the parameter itself is wSet.Rows[i][0].ToString() with no trimming. A name stored with padding spaces, probably from a fixed-width column, never equals the trimmed database value. The query returns no rows, the `Rows.Count > 0` branch is skipped, and the unit goes unchecked. Worse, the A values may still hold figures from the previous unit. I'll trim the name in all four loops that build it: strr in the first two and str1 in the later two. I use Trim(' ') so only spaces are stripped, which matches what the SQL trim removes by default. Tabs or other whitespace would still get through, but I have no sign those occur.

In the first check, zzjs, xjzzjs and xtzsjs already go through nulltozero, but ljzz, xjzz and xjtz use int.Parse. A database null becomes an empty string through ToString, and int.Parse throws on it, so one null value aborts the whole report. The existing comment even documents this as a constraint. Using nulltozero for all six columns makes them behave the same, and I'll rewrite the comment to say so. I could wrap int.Parse in a try or switch to int.TryParse, but nulltozero is already the local convention and already feeds the same kind of variable. I still need to check that it parses the same way int.Parse does for normal values, so that whole numbers keep their meaning and a non-integer value behaves no worse than before.

The harder part is WriteStr. In the first loop, `if (State == true) WriteStr = "";` runs on every iteration. Any unit for which State is still true at that point throws away the text built so far, including messages from earlier units and probably the report header. I'll remove that reset from the first loop entirely. How an all-clear report ends up empty there then depends on the code after the loop, which still needs a look.

In the second loop the same reset exists, and its intent is clearer: if nothing failed, the report should be empty. That only makes sense once every unit has been evaluated. So I keep it but limit it to the final iteration, `i == wSet.Rows.Count - 1`. Moving it after the loop is the alternative, but keeping it in place with the index guard keeps the change small and reads the same State value at the end. One edge case: if wSet has no rows the loop body never runs, so WriteStr keeps whatever it had before the loop. That matches the current behaviour for an empty list.

The third and fourth checks already reset their per-unit message strings and only need the name trimming. I'm not touching the SQL text. The duplicated StrSql and StrSql1 in the first loop are identical and only differ by the ny parameter, which is fine as it is.

Tests should pin down four things. A unit name with surrounding spaces in wSet is matched and its figures are compared. A row with null ljzz, xjzz or xjtz produces a result with those values treated as 0 rather than an exception. A run where an early unit fails and a later unit passes still reports the early unit's warning. In the second check, a run where every unit passes leaves WriteStr empty after the loop.